Gift-type checks in the gifts code compare the server's GSI_SUPPLY_TYPE value against a separate enum numbered from zero, so gifts, supplies, VIP gifts and comeback gifts can be misclassified. Gift handling should match the exact type codes the server sends.

kServer.GIFT_TYPE is numbered from zero: GIFT is 0, SUPPLY 1, VIP_GIFT 2. The server sends mGiftSupply.Type using the GSV_SUPPLY_TYPE_* codes, where supply is 1, gift 2, VIP gift 4 and comeback gift 5. The old doc comment warned against casting one to the other. cGifts compares the parsed type against IcsEnums.giftType for each kind, and that enum needs a look to confirm its values line up with the server codes. Keeping two numberings for one concept is the real cause of the mismatch.

I want one enum whose members are defined directly from the GSV_SUPPLY_TYPE_* constants. That rules out a translation table. I also add COMEBACK_GIFT. Then every check in cGifts can cast kServer.GIFT_TYPE: the VIP break in the expiry scan, the SUPPLY branch when sending, and the four open-package branches. Any other users of the old zero-based values or of IcsEnums.giftType probably need checking as well. Tests should confirm that a package with Type "4" opens as a VIP gift, "5" as a comeback gift, "2" as a gift, and "1" goes down the supply path.